The VIP investment gift rows can show stale state when a row is reused. A "missed" button or red point from an earlier day stays visible. Gift slots that were hidden for an empty entry also stay hidden when the new data has an item there. Each refresh should show exactly what the current day's data calls for.

In the refresh for VIPInvestGiftItem, the method sets the day label, turns m_TouZiTitle on and m_DoneBtn off, and then branches on nIndex to decide which buttons to show. It never resets m_MissBtn or m_RedPoint up front. So if an earlier bind on this item turned either of them on, and the current branch does not touch it, the old state remains. The gift loop has the same problem. A slot whose item id is -1 gets hidden, but a slot with a real item is never made active again. A recycled item therefore keeps holes from earlier data.

The fix is to reset both flags to inactive next to the existing m_DoneBtn reset. The branches after that can turn them on where needed. In the loop, I activate m_GiftRoot's child i whenever nItemId != -1, before filling in its class-specific display. A test should rebind one item from a day that has the missed state to one that doesn't, and from a slot with an empty entry to one with a full entry. It should then check that the buttons and slots match the new data.